Several default settings in the backend are built from enum values that no longer describe the options the product offers. These are the mailbox move mode, the reset-password account options mode and the execution log display mode. The defaults should use the current option names so that the generated defaults compile against the updated enums. They should also send the values the server expects, and keep the same behaviour as today: move both mailbox parts, show all options, never show the log.

Three factory methods build default DTOs. The mailbox move settings set MoveMailboxMode to Move. The reset-password options set Mode to ResetPasswordAccountOptionsMode.AllPasswordRelatedOptions. The execution log settings set DisplayMode to ExecutionLogDisplayMode.Hidden, next to ExpandMode PreviewPane. The enum definitions are probably being brought in line with the option names the server actually uses. Once that happens, these members either stop existing or serialize to names the server won't accept. I point each default at the member with the same meaning: PrimaryAndArchive for the move mode, All for the reset-password mode and Never for the display mode. The other fields stay as they are, including TargetMailboxDb, TargetArchiveDb, BadItemLimit and the various Enabled flags.

I'm not adding aliases or [Obsolete] shims for the old names. That would keep two spellings of one option alive and could let the wrong string reach the wire. What I still need to check is whether these enums serialize by name or by numeric value. If they use numbers, the ordinal positions must match the server's values as well as the names. A test should build each default DTO, serialize it, and assert the exact strings for MoveMailboxMode, Mode and DisplayMode. Other places that reference the old members, such as UI mapping or converters, also need a look.